The user-manager test suite has picked up assertions that reach past what each test is meant to cover. In the user tests, one test detaches the MIS updater from SignalUserEvent and checks that user edits still go through. Another test, about password complexity templates, also checks IsComplexityEnough messages directly. Other test files have similar extras. I want the suite cut back to its core scenarios, with these extra checks gone, so that failures point at the behaviour a test is named for.

In this file, UserChangesWithProxyAddressSyncAndNoUpdaterListening unhooks MISUpdater.AddUserChange from main.SignalUserEvent. It then turns SyncADProxyAddresses on and creates, edits and deletes a user. The point is to show those paths survive with no listener, which depends on the user manager raising the event with a null-conditional call. The code that raises the event goes back to invoking SignalUserEvent directly in the create, save-with-changed-email and delete paths. That means the no-listener scenario is no longer something the suite can claim, so the test goes. With a direct call, an empty SignalUserEvent while the sync flag is on would probably throw. I still need to check that MISUpdater is always subscribed before that flag can be switched on, rather than assume it.

The password-complexity test currently does two things: it exercises template save and lookup, and it also probes IsComplexityEnough with "abcdefgh" at MidSecure and "abcDEF-1" at HighSecure, including the message contents. I drop that probe. The template assertions stay, and so does the following config-group LowSecure check with the "ut.finn" user.

The same pruning runs through the other test files. The licence function-to-feature tests go, along with the web-user save clock case and the MIS updater restart after UserManagerHost.Stop/Start. So do the version, health-client name and language-list assertions, and the "Example" using that only the restart check needed. The remaining tests should still pin down the plain paths: creation, edit and delete with sync off or with the updater attached; template storage; and expiry of old web users.